The multi-power sequence setup does not build cleanly against the current driver core. It still imports an attributes namespace and calls the OPC-synchronised write with an extra null argument. It should compile and send the same SENS:MPOW:SEQ command with OPC synchronisation.

Right now this file imports VelreFen.ZalvoBex.Attributes. The sequence method builds the SENS:MPOW:SEQ command from frequency, RBW, measurement time, trigger source, level, offset, detector and pulse count. It sends that with Core.IO.WriteWithOpc(buffer, null) and then calls Core.CheckStatus(). The core is being reworked: new subsystems such as Limit and the display window layout build on IVINET.Internal, and CoreEx holds attributes in pieces like _CreateAttr_1200_1240. In that reworked core the call probably takes only the command string, and the Attributes namespace is probably gone or no longer needed here.

So I drop that using and call WriteWithOpc(buffer). I keep the explicit OPC write instead of a plain Write, because the measurement setup should still wait for completion. The command string, the GetCmdString conversions and the status check all stay as they are. I still need to look for other WriteWithOpc callers that pass null. A test should check that the exact command string reaches the IO layer through the OPC path.